The "next scene" button in the pause menu loads the next scene but leaves the game in its paused state. The new scene then starts paused, or with the pause menu still up. Moving on from the pause menu should first resume the game, so the next scene starts playing normally.

In this UI setup code, each pause-menu button is wired through Btn(...).Call(target, method). btnRestart and btnMainMenu call gm methods, and btnFinishLevel calls gm "Win". btnNextScene instead goes straight to a SceneSwaper added on managers and calls "NextScene". It never touches the game manager, so whatever ButtonPause set up (probably the time scale and the visible pause panel) is still in effect after the scene switch. The other buttons go through gm, which probably already handles this, though I still need to check that.

The fix is to chain a call to gm "ButtonPause" with false before the NextScene call. Call appears to accept extra arguments and return the builder. That keeps the unpause logic in one place and avoids copying time-scale handling into SceneSwaper. Order matters, since the unpause has to run before the scene loads. A test should open the pause menu, click btnNextScene, and check that the game is not paused afterwards.